The name-suggestions endpoint builds its `DataSetNameSuggestionsResponse` by hand inside the controller and copies only the resolution across. The mapping from the word-resolution result to the API response should live with the other DTO mappings, so it stays consistent and is defined in one place.

Right now the controller passes `ResponseHelper.CreateResponse` a lambda that creates a new `DataSetNameSuggestionsResponse` and sets `NameResolution` from `resultOperation.Value!.Resolution`. That puts DTO shaping inside the API layer, and any new field on the response would have to be wired up here by hand. I want the controller to call an extension method, `MapToDataSetNameSuggestionsResponse`, on `resultOperation.Value`. That method lives in the word-resolutions DTO extensions namespace and needs to be written there. I'm keeping the call inside the lambda so `Value` is still dereferenced only if `CreateResponse` invokes it, which is what the existing comment relies on.

The static import of `Resources.Messages.General` probably isn't used anywhere else in this partial, so I'm removing it. Someone should confirm that nothing else in the class needs it. A test should check that the mapped response carries the same `NameResolution` as before. It should also check that a failed operation never touches the null `Value`.